The bully chaser is supposed to pause for bullyWaitTime at every patrol target, but after the first stop the pauses at later targets end early. It should wait the full configured time on each arrival, and a test should guard this.

In Update, whenever _tempDist is not infinite, the agent has a complete path and remainingDistance is 0, the code calls StartCoroutine(WaitAtTarget()). That happens on every frame the bully stands on a target, so several coroutines stack up. They probably each set bullyAtTarget once they finish. Coroutines left over from one stop can then fire soon after the bully reaches the next target, so it picks a new destination before bullyWaitTime has passed. I'll add a waitingAtTarget flag so only one wait starts per arrival, and clear it where the next destination is chosen and bullyAtTarget is reset. I prefer this to stopping coroutines because it is local and keeps the existing wait logic. I'll also have Start store the first target in the destination field as well as the agent.

The test sets bullyWaitTime to 1, lets the first stop pass, and records the agent's next destination. It steps frames until the bully arrives, with a 300-frame cap. It then checks that the destination is unchanged after 0.9s and has changed after 0.2s more, which pins the full wait at a later target.